Sandbox.WaitFor fails the test itself when it times out. Callers cannot wait for something that may legitimately never happen, and setup code that times out breaks in an unclear way. Waiting should report whether the condition was met. Tests that depend on the condition should then assert on that result, so real failures still show up.

Right now Sandbox.WaitFor calls Assert.True inside its polling loop, so a timeout throws from whatever code is waiting. I want it to return a bool, false once the deadline passes, and leave the verdict to the caller. Console-mode runs can then wait, kill the agent and report, and fixture setup can go on and record what it found. That only works if every existing call site that relied on the implicit assert now asserts on the result explicitly. Otherwise a queue that never fills or never refills would fall through silently to a confusing Assert.Equal on the count or on the records.

In this test there are two such waits. The first waits for ExceededQueueLength to become true after the watcher is enabled. The second waits for the queue to reach exactly three entries after ResetExceededQueueLengthState. I wrap both in Assert.True. The test should still pin the ten-entry cap and then the three records numbered 11 to 13. Other callers in the sandbox and service tests need the same review.